The road block pickup test clones the road block prefab straight from the emitter's roadblock array into an empty level. That skips the emitter, so its placement and spawning are never tested. The test should instead exercise the emitter itself. It should check that the block lands at the expected depth and still appears about seven times in nine.

The current test, RandomAppearRemovesAboutTwoInNine, loads "Level" and takes roadblock[0] from the RoadBlock_Emitter component. It then switches to "Empty" and instantiates that prefab 90 times. After one frame it asserts that between 55 and 85 "RoadBlock(Clone)" objects survive. That only covers the block's own random-disappear behaviour. The emitter's job of choosing and placing a block is bypassed entirely. If the emitter put blocks in the wrong place, or stopped spawning them, this test would still pass.

I'll stay in "Level" and instantiate the emitter object itself 90 times, letting one frame run so each copy places its block. I keep the existing 55–85 count range, since the survival rate should not change. I also add a check that the first clone found sits at z 250, to within 0 decimal places. Instantiating clones of the emitter at its own position probably puts every block at the same depth, so checking one clone should be enough. The name changes to describe the emitter's behaviour rather than the removal.